The advice edit page does not handle titles. It never shows an advice's title when the advice is viewed or edited. On save it sends an empty Advice to the helper, so a new advice is stored without the user's title, content, owner or creation details. Saving an existing advice changes nothing at all. Users need their title and content saved when they add an advice and applied when they edit one.

Right now the save handler builds a fresh Advice and, when Session["AdviceID"] is empty, passes it straight to AdviceHelper.AddAdvice with no fields set. In the edit branch it only assigns ad.ID and never calls the helper, so edits are silently lost. On load, the read-only view (Sequence "0") fills the content and date and the edit view (Sequence "1") fills the content, but neither fills the title. The fix fills ShowTitle or TitleTextBox from ad.Title depending on the sequence. On save, Title and Content come from the form for both branches.

For a new advice I also fill UserID from CurrentAccount, set State to -1, IsShow to 1, an SN from CreateArticleSN, and make CreateDate and Updated the same timestamp. For an edit I call UpdateAdvice with only the "Title" and "Content" columns. The alternative is to load the record and write the whole object back, but a restricted column update can't overwrite owner, state or SN with the defaults of a blank Advice. A test should check that an add stores the title, content and owner, and that an edit changes only the title and content.